The GPIO expander output's EPA command payload comes out short when its serial number has fewer than 32 characters. The payload then no longer matches its reported length, and reading it back does not reliably return the serial. Short serials such as "G-17" should round-trip intact.

Today GetEPACommandPayload appends TIMP018GPIO_Exp_OutputEXP_EXP_SN as it stands. For a short serial, the appended text is therefore shorter than the length GetEPAPayloadLength reports. SetEPACommandPayload probably reads the serial back as a fixed 32-character field. So a payload built at the reported length ends up with the wrong content in that slot, or the reader and writer disagree about where the field ends. The fix belongs on the writing side: I pad the serial on the right with NUL characters up to TIMP018GPIO_Exp_OutputEXP_EXP_SN_MaxParameterSize, so the appended text always fills the slot. I choose NULs because the reader probably trims them off. A space or another filler could stay in the value that is read back.

PadRight leaves a serial that is already at or over the limit unchanged. Whether over-long serials need truncating is something I should check separately. The test should set "G-17" and build the payload at the reported length. It should then feed that payload through SetEPACommandPayload on a fresh object and assert that the serial reads back as exactly "G-17".